The handler for attach and detach events in USBDevice is named as if it belonged to a "deviceMonitor", but the class holds no such member; the event comes from Watcher. The name misleads readers. SendBulk also carries a needless cast. Both should be cleaned up without changing behaviour.

The constructor creates a USBWatcher, stores it in Watcher, and subscribes deviceMonitor_StatusChanged to its StatusChanged event. It then calls the handler once with Watcher.DeviceAttached so that a unit already plugged in is opened. Nothing in the class is called deviceMonitor, so the name is probably left over from an earlier design. I am renaming the handler to Watcher_StatusChanged, which follows the usual field_Event convention. Because it is private, the subscription and the direct call in the constructor should be the only callers. A quick search of the class for the old name is still worthwhile.

In SendBulk, the comparison of bytesWritten with aData.Length casts bytesWritten to int, and the cast looks redundant. I am dropping it, but I first need to confirm how bytesWritten is declared, so the comparison keeps the same meaning and still compiles. Existing tests should pass unchanged. They should pin down two things: SendBulk returns true only when every byte is written, and constructing the object while the device is attached still opens it.